In the GalveLor watcher, some names mislead readers. A flag named `restart` actually records whether the service is currently running. The process-exit handler carries an unclear name unrelated to the GalveLor service process it handles. Clearer names are wanted so maintainers can follow the startup check and exit handling without misreading them. Behaviour should stay the same.

At startup the watcher builds a ServiceController for m_serviceName and sets a local `restart` to true only when the status is Running. It closes the controller, and if the flag is still false it prints "GalveLor not running. Exiting..." and returns. Nothing about that flag means restarting; it means "the service is running". Reading `restart == false` as the exit condition invites confusion with the real restart logic in ServiceRestartNeeded. I'll call it `isServiceRunning`. The comparison and the return path stay as they are, so StartPending and every other non-Running status still make the watcher exit.

The Exited handler, m_IxnoNorProc_Exited, has an unclear name with an m_ prefix that suggests a field, yet it is a static method. I'll rename it ServiceProcess_Exited and update the single subscription where EnableRaisingEvents is set. The handler body doesn't change. This is a pure rename, so no new test is needed. I still need a look through the project for any other reference to the old handler name. A build plus a quick run against a running and a stopped service should confirm nothing changed.